The in-process S21 server tests wire terminals the way the program does, but only for the RT and IQP channels. Nothing exercises the Arm channel, so creating, listing and deleting bots is never tested end to end. The tests also stop at trade confirmation and never check that a matched sale shows up in the seller's stock balance and portfolio. I want terminal coverage for bot creation (including refusal when the client is not the user's), listing, and deletion (including deleting twice), plus a post-trade balance and portfolio check for the seller.

Today a test Terminal owns a SecureClientSocket and an S21DSet. It feeds IQP bytes through IqpProtocolFraming into the quote and trade queues. It also builds a throwaway RTCommunication inside the constructor, sets its DataQueue to Data, and initializes it on the socket. Nothing subscribes to OnReceiveDataArm. The Until loop drains the RT, quote and trade queues but never the ARMS bot commands. So any Arm reply the server sends is dropped, and a test has no handle on the RTCommunication to send requests beyond log-on and raw frames.

I want the Terminal to match the program's wiring for the Arm channel. Arm records arrive as UTF-8 text, and I split them on '\u0003' before handing them to Data.PushQueueARMSBot. I believe that is how the client separates records, but I should confirm it against the program's own handler. Outgoing Arm messages are fields joined by '\u0002' with a trailing '\u0002', sent through SendDataArm. I add a small Arm(params string[]) helper so tests can write requests as plain field lists. I add ProcessCommandARMSBots to the Until pump so the bot events fire on the test thread, just as the other queues do.

For the post-trade check I need to call RequestStockBalanceClient and RequestClientPortfolioDetail. So the RTCommunication becomes a public readonly field, Rt, instead of a local variable. I prefer that to wrapping each request in a Terminal method: it keeps the Terminal thin and mirrors how the program uses the object. The seller's OnStockBalanceLastData gives the balance. Client_Stock.FindByClientIDStockID gives the portfolio row, and its Sell should read "200" after the 200-lot trade. I expect the balance to be "9800", which assumes the fixture starts C2 with 10000 of BBBB. I need to check that against the test host's seed data. Both replies are asynchronous, so the Until condition waits for both before asserting.

The bot test logs on u1, subscribes to the created, failed, deleted and list events, and sends the requests in this order:
- a CreateBot for C1,
- a CreateBot for C2 that u1 should not be allowed to use,
- a BotList,
- the same DeleteBot for B0001 twice.

The expected sequence is "created", "not created", the listed bot as "1 C1 AAAA ACTIVE", "deleted", "not deleted". That pins ownership checks, id assignment, the listing format, and idempotent-failure on a second delete. Order matters, so I rely on the server answering one connection's Arm messages in sequence. The list must contain only the C1 bot, which shows the refused create left nothing behind. Waiting for five entries also avoids asserting before the last delete reply arrives.

Other files have to change for this to pass. The in-process server needs an Arm handler that answers CreateBot, BotList and DeleteBot in the format S21DSet parses. It needs to know which clients belong to which user, and it needs stock balance and portfolio replies that reflect executed trades. The exact field layout of the bot list record and the bot id format ("B0001" for delete, "1" in the listing) depend on that parser, so I need to read it before fixing the server's replies.

Edge cases worth noting: Arm payloads might split across reads, which the simple Split does not handle. That is acceptable for loopback tests but may flake if a record straddles two reads. The event handlers in the balance test are attached after the trade, so earlier balance pushes cannot satisfy the wait early.